The DBF export has four defects. Two concurrent calls can corrupt each other's output, because the method keeps its DBF writers in static fields and says outright that it is not safe to run concurrently. The PAC patient file gets one identical row per event instead of one per card. A non-numeric or empty post code in a visit aborts the whole export. In the table-class MKB path, an empty diagnosis code throws. The export should run reliably under concurrent use, write each patient once, and tolerate these empty or malformed codes the same way the other writers already do.

The export method opens WriterPAC, WriterPOS and the other DBF writers as static fields, because the static CollectCommands* helpers write through them. The comment next to WriterPAC states the consequence: concurrent calls are unsafe. Two overlapping requests would reassign the same static writers while the other run is still writing. Making the writers instance or local state would mean threading them through every helper signature. The smaller fix is a private static readonly lock object that wraps the whole body inside the existing try. That serialises runs without restructuring. Each run already uses its own tempDir, so directory creation can stay outside the lock. I'll update the comment to say the calls are serialised rather than unsafe.

CollectCommandsPAC loops over AMBULANCE_EVENT and calls WriterPAC.WriteRecord for every event. A card with several events in the period therefore produces duplicate patient rows. Its own comment notes that the B_PAC table class deduplicates by card ID and this path does not. I'll match that behaviour with a SortedList keyed by card Guid, and write the row only when the key is not yet present. The loop still has to continue past the write for every event, because the inspection, SPO and MKB handling further down depends on each event, not each card. So the check guards only the WriteRecord call, and the first event for a card wins. Building the data array for skipped events is a little wasted work, but it keeps the change local.

In the POS writer, KOD_V uses int.Parse on dv.Post.Code.Value. That throws on empty or non-numeric codes and kills the export, while the SPO and MKB writers use TryParse and leave the field empty. I'll switch to TryParse and store the boxed int or null. The cast to object matters so the conditional expression has a common type. A null should be written as an empty field, the same way DATR can already be null.

The B_MKB table class indexes MKBCode.Value[0] with no emptiness check, so an empty diagnosis throws there. The static CollectCommandsMKB guards this case. I'll add the same !oi.MKBCode.IsEmpty test before the 'Z' check, so HARAK and VID are simply left unset for an empty code. I should confirm that IsEmpty also covers a null value and not only an empty string. It probably does, given how the static path uses it.

Other paths may still be problems, but I'm keeping this to the four documented defects. The lock does make long exports block each other. That is acceptable compared with corrupt files, but callers waiting on it will see added latency.

Tests should pin down each fix. Two events on one card must yield exactly one PAC row, carrying the first event's data, while both events still produce their POS, SPO and MKB rows. A visit whose post code is empty or "abc" must produce a POS record with an empty KOD_V and no exception. An outcome with an empty MKB code in the class path must not throw, and must leave HARAK and VID absent. Finally, two parallel export calls must each produce complete, uncorrupted files, and each run's writers must be disposed before the other starts writing.